The equipment service contract no longer matches how the other service contracts are called. The lunch and clock-in/out operations, and the employee contract, all take the caller's access token as their first argument. The equipment operations take no token and no employee number. They return generic lists that sit badly with other clients. The equipment pages also need operations that are missing today: a customer equipment lookup, quick-add of equipment, model auto-suggest while typing, and a paged equipment search. Without these, equipment calls cannot follow the same calling pattern, and those screens have nothing to call.

Right now every operation on this equipment contract takes only business parameters: a unit number, a company, a sales order and segment, paging values, and so on. Nothing says who is calling. GetWarrantyInfo, GetEquipmentLinkedServiceOrders and SearchEquipmentLinkedServiceOrders return List<T>. GetEquipmentLinkedServiceOrders and GetServiceOrderHistoryLines take their company filter as List<string>. UpdateMeterReading already carries applicationID and user. Everything else has no caller context at all. GetEquipmentDetails, GetEquipmentLocation and GetUnitDetails also have no way to say which language the caller wants descriptive text in.

The sibling contracts are moving to a common shape. The lunch and clock operations now take accesstoken first and an employee number later. The employee contract is the same, and it passes DataLanguage where text is returned. The equipment contract has to follow, or its callers will be the one place that builds requests differently. So I put accesstoken first on every operation here, including UpdateMeterReading, which otherwise keeps its parameters. I add employeeNo where the call is made on behalf of an employee, and DataLanguage where lookup text comes back. I don't add them everywhere by rote. GetMeterReading gets employeeNo but not DataLanguage, because it returns a reading and not descriptions. The history operations also take the full Employee as currentEmployee, probably so the implementation can use the caller's details without a separate lookup. That type lives in pribeVik.OrganisationManager.DataContracts, so the file needs that namespace imported.

For collections, I switch List<T> returns to T[] and List<string> parameters to string[]. The code could keep List<T>, since WCF serializes both the same way on the wire. But arrays are what the sibling contracts use: TechnicianStatus[], Employee[], ERPCultureInfo[]. Arrays are also what generated proxies produce by default, so clients won't need collection-type mapping to match. The nullable DateTime? range on SearchEquipmentLinkedServiceOrders stays as it is, because callers rely on null to mean an open bound.

I also add the four operations the equipment screens need, all in the same shape: token first, and an employee or user identifier plus DataLanguage where relevant. GetCustomerEquipmentDetails covers lookup and add-equipment modes with paging. QuickAddEquipment takes an EquipmentInfo and CultureID. GetModelsForAutoSuggest takes a search text and a record limit. GetEquipments is a filtered, paged search by unit, serial and customer machine code, plus ConfigurationCode. Each needs [OperationContract], or it won't be exposed.

Edge cases to keep in mind: a companylist arriving as null instead of an empty array has to mean the same thing to the implementation as before. DataLanguage may be empty for older callers and should probably fall back to a default. Callers must pass currentEmployee consistently with employeeNo. Because positional signatures change, any client calling the old shapes will break, so there is no quiet compatibility.

Beyond this interface, the implementing service class has to match every new signature and return arrays. Client proxies or service references need regenerating, and every caller has to supply the token, employee number and language. I'd also check the service configuration and any message-size limits for the new paged calls. A test should reflect over the contract and pin down four things: every operation's first parameter is accesstoken, no operation returns or accepts List<T>, the four new operations carry OperationContract, and each signature has the expected parameter order. A round-trip through a generated client would confirm the array types serialize as expected.